The manager BC code has casts that do nothing: casting to object before a comparison, casting to IList when building collection fill info, and similar casts elsewhere. They clutter the code and hide what the real types are. Please remove them without changing behaviour.

In the type-ordering code, the lookup of the first U change calls FindIndex with a lambda that casts `ch` to object before comparing it with `firstChangedEntityOfU`. The comment there says reference equality is intended. If the element type does not overload `==`, the plain comparison already compares references, so the cast is noise. I still need to check that the type really has no `==` overload, because an overload would quietly turn the match into value equality. A test should keep an equal but distinct change in the list and confirm that the insertion still lands before the exact instance.

In the collection fill-info factory, `entityCollection` is cast to IList before being passed to the EntityCollectionFieldInfo constructor. This probably works without the cast only if EntityCollection implements IList or fits the parameter type directly, which I need to confirm. The other casts of the same kind, such as `(long?)` on the nullable DatabaseId, the TEntity cast on Get, and the IReadOnlyCollection and Func casts, go as well. The build must still pick the same overloads.